The database test classes each carry their own copy of the answer-collecting predicate and the load-lookup-run-collect routine. The copies drift: one hardcodes arity 5 and another arity 2. I want one shared way to run a database root and get back all of its answers.

Today ClassHierarchyDatabaseTests defines a private Collect predicate. Collect records the dereferenced arguments of each answer and fails so the engine backtracks. Derives loads "ClassHierarchy_database", looks up derives/2, wires Collect in as the continuation, asserts that the call ends false, and returns the collected strings. SystemDatabaseTests repeats the same code with Lookup(name, 5), and SystemCollectionsDatabaseTests has another Collect that it drives through its own Run. The duplication means every new database test copies this plumbing and hardcodes an arity.

I'll move Collect and the routine into a static helper whose All takes the database name, the predicate name and the argument terms. The arity comes from args.Length, so no caller has to state it. Derives then becomes a one-line call with parent and child. The other test classes delegate the same way, and their now-unused Collect copies go. The existing Derives tests should still pass unchanged. They pin down that the answers and their order stay the same, and that the call still ends in failure once the answers are exhausted.